Completed projects and achieved goals in the PARA list should show the finish date in their trailing text, such as "completed on" followed by the date. Today that text probably shows only the words and drops the date, so users cannot see when something finished.

In ProjectRow, Trailing is built with Loc.T("para.completedOn", Formats.Date(project.Note.Completed)), and GoalNode does the same with "para.achievedOn" and Achieved. The formatted date is passed as an argument, which only works if the localized string has a placeholder for it. Probably the "para.completedOn" and "para.achievedOn" strings have none, so the date never shows. The comment says the date stands in for the status word, so losing it defeats the point of IsFinishedDate. I still need to check how Loc.T handles extra arguments.

One fix is to add a placeholder to every translation of both keys. I prefer to keep the resources as they are and build the text in code: the translated phrase, a space, then Formats.Date. The cost is that every language puts the phrase before the date. Both branches already require a non-empty date, so unfinished items still get an empty Trailing. A test should check that a completed project and an achieved goal each get the phrase, one space and the formatted date, and that unfinished ones get an empty string.